When a background build of a rock tile throws, the tile never appears again. The error is logged, but the tile stays marked as being built, so it is never requested again and stays missing until restart. A failed build should free the tile so a later frame asks for it again, the same way terrain chunks should recover.

Right now the background task in RockView only enqueues finished TileData on _done. The main thread takes items off _done and, probably, removes their keys from _building at that point. When Build throws, the catch block prints the error and nothing else happens. The key stays in _building forever, and the scheduling code treats the tile as still in progress and never asks for it again. The existing comment even states this. I could remove the key from _building inside the catch, but the background task must not touch _building, a plain HashSet owned by the main thread. So instead I add a ConcurrentQueue of failed keys. At the top of the per-frame update, before the upload loop, the main thread drains that queue and removes each key from _building.

Draining the whole failure queue is cheap, so it gets no per-frame cap like uploads do. One edge case: a tile that fails every time gets requested again and again and logs each failure. That noise is acceptable for now. TerrainView has the same flaw and gets the same handling. A test should make Build throw for one key and check that a later update requests that key again.